The splash screen's load gauge does not work under Mono. It is meant to compare the working set of this start with the one saved from the previous start and show a percentage. Mono reports Environment.WorkingSet as 0, so the stored reference ends up as 0 and the gauge shows nothing useful. A second problem: if the gauge is still stepping when the application framework closes the splash after the main form appears, the background loop tries to update a form that no longer exists. Both need fixing.

Today the splash's Load stores Environment.WorkingSet into the M_オプション entry スプラッシュスクリーンロード時間 as the reference for the next start. Before that, a pool-thread loop runs up to lngロード時間 + 1 iterations with a 100 ms sleep each. It exits as soon as the current working set exceeds that stored value, and otherwise computes a truncated percentage that only rises and is capped at 100. It pushes that percentage to the label with Me.Invoke. Under Mono, Environment.WorkingSet is 0, so the stored value is 0, the comparison never advances, and the gauge is useless. Process.GetCurrentProcess.WorkingSet64 does return a real value there, and it is already a Long, which suits the Long-sized reference. I am swapping it in at all four places it is read, so the stored value and the comparisons use the same source.

The loop has a second issue. When the stored reference is larger than the current working set, the loop keeps stepping and sleeping. Meanwhile the framework may close and dispose the splash. Calling Invoke on a form whose handle is gone throws. A check on IsHandleCreated just before Invoke lets the loop end quietly. It is not airtight, because the handle could still go away between the check and the Invoke, but it covers the normal close path without a lock.

The test should run both cases. With a small stored value such as "2", the loop ends at once. With a huge one, I let the label show a percentage, dispose the splash as the framework would, and confirm nothing throws. In both cases the stored value should become a real working set, strictly between those extremes.